The copy-permissions wizard still checks which database backend is active, and builds its quoted SQL values and empty-string checks, through local report-helper copies and a local backend type. Other wizards are moving to the shared common library for these, so the suite ends up with several parallel ways of saying "Access" or "SQL Server" that can drift apart. The wizard should use the common library's backend values and its quoting and empty-check helpers, with no change to what it reads, writes or deletes on either Access or SQL Server.

Today the wizard branches on ADConnectionManager.BackEndDatabase by comparing it with DatabaseType.Access and DatabaseType.SQLServer. It quotes every value in its WHERE clauses with ReportHelpers.Quotes and guards optional inputs with ReportHelpers.ISEmpty. This pattern runs through reading the report-level options, the two index writers for tblCopyShareIndex and tblCopyAccountIndex, and the host enumeration from tblCopyHostsListForObjectEnum. Each of these opens a connection, opens a recordset and closes both, and each step checks the backend again. The connection and recordset helpers, such as OpenConnection, OpenDBConnectionEx, CloseRecordsetEx, DeleteTableRows and ZapSQLTable, stay on ReportHelpers.

The problem is duplication, not behaviour. frmPowerSearchWizard compares against BACKEND_DATABASE.MS_Access, and the other part of this partial class uses DatabaseType. The common library's mGlob is already used here for OpenRecordsetEx and CursorLocationEnum. I want this form to compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. I also want it to call NTFSSecurityManagementSuiteCommon.mGlob.Quotes and ISEmpty, the same targets the sibling forms are moving to in this pass.

I am swapping only the backend values and the two string helpers. I am not rerouting the open and close helpers too. They differ per backend and carry cursor and lock arguments through ReportHelpers.CursorTypes and LockTypes, so moving them is a larger job with more risk. I am also not adding a local alias enum, because that would just be one more name to keep in sync. I qualify Quotes and ISEmpty in full, matching the sibling forms. The bare mGlob used for the enum and OpenRecordsetEx should resolve to the same module, but I need to check that no other mGlob is in scope in this project.

The things that could change behaviour are narrow. First, ADConnectionManager.BackEndDatabase must actually be typed as mGlob.backendDatabase, or the comparisons turn into integer comparisons across two enums, which may not line up or may not compile under Option Strict. Second, strWhere starts as Nothing in the options reader, so the common ISEmpty must treat Nothing as empty just as the old one did. Otherwise a task-name-only lookup would produce " AND [TaskName] = ..." with no WHERE. Third, the common Quotes must wrap and escape exactly as ReportHelpers.Quotes did, including embedded apostrophes in task names. That matters for the delete and zap filters in particular, where a mismatch would remove the wrong rows. Fourth, the close paths still use an Else, so any third backend value keeps falling to the SQL Server close helpers, as it does today.

Elsewhere, the other part of FrmCopyPermissionsWizard needs the same backend comparison change so the class is consistent. Any remaining ReportHelpers.Quotes or ISEmpty calls in these forms should also be looked at. frmManagerPowerSearchWizard still compares against TypeOfBackEndDatabase, which probably needs the same treatment later. Once nothing references the old DatabaseType or BACKEND_DATABASE, those can be retired, but only after a project-wide search.

Tests should pin down the following on both Access and SQL Server:
- With both report ID and task name empty, nothing is read and blnHideIdenticalPermissions stays False.
- With only a task name, the query starts with WHERE, and with both it joins them with AND.
- The share and account index writers delete only the current task's rows, then append one row per checked item.
- Host enumeration sizes strServers from RecordCount under the client cursor.
- A task name containing an apostrophe produces the same SQL text as before.